The powerup test helper drops a pickup straight onto the marble and waits only until its collider turns off. That doesn't show the marble actually rolling into the pickup, or that touching it makes exactly one spark. The helper should exercise the real way a pickup is collected and check that result.

Right now `touch` spawns the pickup 3 units above the marble and steps for up to 2 seconds, waiting for its BoxCollider to be disabled. Dropping something on the marble's head is not how a player meets a pickup. A disabled collider also says nothing about the feedback, so a double trigger or a missing spark would go unnoticed. I'll place the pickup on the track ahead, at +4 in x and +1 in y. Then I'll tilt `Input.acceleration` to (0, -0.3, 0) so the marble rolls into it. Since the roll takes longer than a drop, the wait goes up to 4 seconds. The tilt is reset afterwards so later steps in each test aren't still steering.

To pin down "one touch, one spark", I count objects tagged "spark" before spawning and assert the count is exactly one higher afterwards. This relies on sparks still existing at that moment. That probably holds if they linger briefly, but I should check their lifetime. I also need to confirm that this tilt really moves the marble along +x in the test scene.